The local variable names in ReadNodeNum (nodeBothRead, nodebothreadConv, nodeThin, nodeNumRet) are cryptic and say little about what each value holds. Please rename them so the method reads clearly as extracting the node number from a register, without changing behaviour.

ReadNodeNum reads the register at _nMIRINIANodeNumber through MBConnection.ReadRegister, converts it to a ushort, shifts right by 8 and casts to byte to take the high byte, then converts that byte with Convert.ToInt16 and returns it as an int. The logic is fine. The problem is only the names. "nodeBothRead", "nodebothreadConv" and "nodeThin" hide the fact that these are the raw register, its 16-bit word and its upper byte. I'll rename them nodeRegister, nodeWord, nodeByte and nodeNumber, and leave every expression and cast exactly as it is.

This fits a wider cleanup that renames other opaque identifiers, such as tempTank to registerValue and special3Errors to showOldFirmwareWarning. These locals aren't visible outside the method, so no callers need to change. A test should confirm that the result stays the same: for example, a register value whose high byte is 0x05 still returns 5. It should also confirm that a value above UInt16 range still throws from Convert.ToUInt16, as it does now.